The language-switch option test picks English and checks the language and file suffix, then reboots. But switching language brings up a "language changed" popup, and the test never deals with it. The test should acknowledge that popup the way a player would before rebooting.

In OptionTests the test presses the second LanguageListItem's m_selectBtn and asserts that currentLanguage is English and fileSuffix is "_en". It then calls PlayerBoot.Boot() and EngineLoop.Run(1) and checks that English survives the reboot. Selecting a language also opens the LanguageChangedPanelCtrler popup. The test leaves it open, so the popup is never exercised as part of the flow, and it may get in the way of what follows.

I'll press its OKBtn with Player.Press, using the full hierarchy path under GlobalUIManager(Clone). I'm using a path here rather than TownTests.Press because there's no component reference to hand. This is the same sort of popup handling being added to the boss-rush test in ModeTests, which opens and closes an info panel. The press has to come after the language assertions and before the reboot. If the path is wrong the test should fail loudly, which shows whether the popup really appears.